The range test for stored-process parameters is split into nine separate cases: for each of Integer, Float and MultiLineText, one value below the range, one above it and one inside it, each with an expected error count. That spreads one claim, "both bounds are checked", across rows that can drift apart. The test should be reshaped so each type states its below, above and inside values together, with no behaviour change.

Today `RangesCheckBothBounds` takes a type, one value and an expected error count. It runs once per row and compares `Errors(p, value).Length` with that count. For each type there are three rows: below the minimum, above the maximum, and inside the range. The constraint setup is the same for every row of a type: integer bounds, float bounds, or `StringLengthMin = 1` and `StringLengthMax = 10` for text. So the test is really three cases written out as nine. Nothing forces every type to cover both bounds plus a valid value, and a bare count of 0 or 1 says little about which side failed.

I will give each type a single row with `below`, `above` and `inside` values. I build the parameter once, then assert `Assert.Single` on the errors for each out-of-range value and `Assert.Empty` on the inside value. I choose these over comparing counts because they name the expectation directly: exactly one error outside the range, none inside. This matches how the neighbouring test files are being regrouped, with present and absent pieces bundled per option.

The values themselves stay as they are, including the empty string below a text minimum of 1. One caveat is that the parameter object is now reused across three `Errors` calls. That is probably fine, but it is worth a quick look that `Errors` keeps no state between calls.